The indexing pipeline's public and protected surface carries misspelled names. The crawler base class exposes AccumulaterBlock and AccumulaterCompletion. Subclasses must override an abstract method spelled PropogateExtension. The folder-structure harvester is spelled PipelineHavestFolderStructure. These spellings leak into every subclass and caller, make the API harder to search and read, and invite new code to copy the errors. The names should be spelled correctly: AccumulatorBlock, AccumulatorCompletion, PropagateExtension, PipelineHarvestFolderStructure. Behaviour must not change. This is a good moment to tidy a few vague local variable names in the same code paths.

The abstract PipelineCrawler holds an ActionBlock field, mAccumulaterBlock. The constructor builds it with AccumulateResults as its delegate. The class exposes the block through a public AccumulaterBlock property and its completion through AccumulaterCompletion. AccumulateResults calls the abstract PropogateExtension for each item's FileInfo, and the doc comment on the extensions dictionary names that method too. Nothing is broken at runtime. The problem is only that these identifiers are misspelled, and because they are public or abstract, every consumer inherits the typo.

I will rename the identifiers outright rather than add correctly spelled aliases that forward to the old names. An alias would leave two names for one block and keep the misspelling alive for override purposes. An abstract method especially cannot be aliased cleanly, because subclasses must override exactly one name. These members appear to be internal to the indexing service, so a breaking rename should be acceptable. I should still search the rest of the solution, including tests, for any other use of AccumulaterBlock, AccumulaterCompletion or PropogateExtension before I commit to that.

The rename reaches several places. The concrete FileInfo/DirectoryInfo crawler overrides PropogateExtension, which becomes PropagateExtension, and it links BroadcastBlock to AccumulaterBlock. The service code that counts extensions waits on crawler.AccumulaterCompletion. Since I am editing that line, I will inline the throwaway variable t and wait directly on AccumulatorCompletion. In CheckJobCache, pjobs and qjob say little, so jobsState and pendingJob read better, and the enqueue order stays unchanged. In the concrete crawler, the directory branch can return new DirectoryInfo(path) without the temporary di. The intermediate pipeline calls PipelineHavestFolderStructure.BuildBlock, so that type's declaration and call sites probably need renaming as well, and its file may need renaming to match. The comment on mExtensions must also name the new method so it does not point at a symbol that no longer exists.

C# catches most mistakes here. An override of a method that is not declared in the base fails to compile, as does a reference to a removed property, so any missed site shows up at build time. The real risk is text the compiler cannot check: comments, docs, reflection, or serialized names. I need to grep for the old spellings across the whole repository afterwards, not only in the .cs files I touched.

No behaviour changes, so a new test adds little. Existing tests that count extensions through the crawler should still pass. They should check that zero-byte files are still skipped and that the returned dictionary is still a copy of crawler.Extensions. They should also confirm that waiting on the accumulator's completion still happens only after the broadcast block has completed through the link that propagates completion. If any test references the old property names, I will update it along with the rest.